Two crashes in the register view need fixing. Clicking the header of the first column of the register table throws an error. Typing a non-numeric value into the NT port dialog also crashes the tool instead of rejecting the entry. Both should be handled without crashing.

In registerTable_CellClick, the handler returns early only when e.ColumnIndex is not 0. A click on the column header still arrives with ColumnIndex 0, but its RowIndex is -1. The rest of the handler probably indexes into the rows using that value, so it fails. I add an early return when e.RowIndex is less than 0 to the same guard, which also covers the top-left header cell.

In the NT port handler, the dialog text is trimmed and checked only for null or empty. After that, int.Parse runs, so input like "abc" throws a FormatException. I use int.TryParse inside the same condition and assign the parsed value to this.regWalker.Device.NTPort. Bad text then goes down the existing logError path with its "Invalid port number!" message and leaves the port unchanged. I am not adding a range check, because the current behaviour sets no limits. Tests should cover a header click doing nothing, "abc" logging an error, and "1234" setting NTPort.